Reading a bidding status by ID sometimes returns an empty option list and the wrong flags. This happens when another status row is read after the requested one. The result should carry the full list of other statuses as options and its own flags, whatever order the rows come back in.

In the SQL Server reader's `Get`, every row that does not match the requested ID is added to `ListBiddingStatus`. That same branch then sets `result.BiddingStatusOption` to a fresh empty list. It also writes that row's Finished, Lock, Publish, Order, Award and Closed flags onto `result`. So the outcome depends on row order: if any non-matching row comes after the match, the result ends up with an empty option list and another row's flags. I plan to point `result.BiddingStatusOption` at the shared `ListBiddingStatus` and put the flags on the option item `it`. That gives each option its own flags and leaves the result's flags alone. Reassigning the same reference on every row is harmless. I'll probably check that the matching branch still sets the result's flags itself.

The existing test adds two statuses and reads the first. That passes whenever the requested row happens to be read last, so it misses the bug. I'll add a third status whose name starts with "Zz" so it probably sorts after the first. Then the requested row is not the last one read. The test should assert that this later status also appears among the options and that the requested one is still excluded.